Ticking patches in the update list misbehaves when dependencies get tangled. If two patches depend on each other, ticking either one keeps recursing instead of ticking both, and unticking has the same problem. A patch that depends on one missing from the list can still end up ticked, as long as a later dependency resolves. Re-sorting the list also drops every tick the user made. Mutually dependent patches should tick and untick together cleanly. A patch with any unmet dependency should stay unticked. Sorting should keep the current selection.

When a patch is ticked, TreatRelyOnChecked walks its relysp entries. For each dependency not yet ticked it calls SetItemChecked and then calls itself for that dependency. While NeedTreateRely is true, SetItemChecked raises ItemCheck, and the handler also resolves that dependency's own dependencies, so each dependency is handled twice. TreatRelyOnUnchecked does the same for dependants. With P1001 and P1002 depending on each other, ticking P1001 ticks P1002 through ItemCheck. P1001 is not ticked yet at that point, so the handler tries to tick P1001 again, and the cycle never closes.

The fix I want is to keep ItemCheck out while the code changes a tick itself. I'll set NeedTreateRely to false around each SetItemChecked and restore it before making the explicit recursive call, so the handler does not process the item on top of that call. Because the dependency is really ticked before its own dependencies are resolved, a cycle sees it as already checked and stops. On the unticking side I'll also only untick dependants that are still ticked, checked with GetItemChecked, so mutual dependants are each unticked once. An alternative is a visited set passed through the recursion. The flag already exists for this purpose, though, and the old comment says the handler honours it, so using the flag is the smaller step.

The return value is the other bug. theReturnVal is overwritten by each dependency's result, so an early false can be replaced by a later true. The missing-dependency branch also only returns false when the item is not yet ticked. When that branch is reached from the explicit call, the item is already ticked, so the branch unticks it and clears its dependants, but still returns true, and the patch that depends on it gets ticked. I'll combine each dependency's result with the running value so a false sticks. I'll also return false in both cases of the missing branch, and untick there with the flag off.

Sorting clears Items and adds them back, which loses the check state. I'll snapshot CheckedItems before clearing and add each item back with its state. This probably relies on the MySpItem objects in myHash being the same instances that were in the list, which is worth confirming. Restoring the ticks must not re-run dependency resolution, so the flag stays off for the whole refill. I'd guess Add with a check state raises ItemCheck, but either way the flag covers it.

A test should load a spinfo list in which P1001 and P1002 rely on each other. Ticking P1001 must tick P1002, and unticking P1002 must leave nothing ticked. P1003 should rely on a patch that is absent, then on one that exists, and ticking P1003 must leave it unticked. Sorting while some items are ticked should keep them ticked.